Checkpoint progress gets lost. Finishing the last checkpoint level resets the unlocked checkpoint to 1, so players lose access to levels they already earned. Replaying an earlier, already-cleared level also unlocks one more level without the player earning it. Unlock progress should only move forward when the player clears their current frontier level, and it should never go back.

After a checkpoint level is finished, the code in GameManager_ pays out CalculateCpPoint and then updates PersistentData.instance.unlockedCheckpoint. If selectedLevel equals cpData.cpLevels.Length, it sets unlockedCheckpoint to 1. In every other case it increments unlockedCheckpoint, whichever level was played. So clearing the final level wipes progress. Replaying level 1 when 2 is already unlocked pushes the count up anyway and can unlock levels the player has not earned. The fix is to pin the count at cpLevels.Length when the last level is cleared, and to increment only when selectedLevel equals unlockedCheckpoint, meaning the player just beat the highest level open to them. I could clamp the increment to the length instead, but that would still let replays of early levels unlock new ones.

Next-level navigation probably reads unlockedCheckpoint. After the last level it should now stay on that level, not wrap around to level 1. Tests should pin three things. Replaying an already-cleared level leaves the count unchanged. Clearing the last level keeps it unlocked. NextLevelCp then loads that same last level.